Several test classes in the designer test project each carry their own private helper for walking a control and everything nested inside it, under different names and with slightly different rules about whether the starting control counts. In this trace test class it is AllControls. These copies should be replaced by one common way to reach all nested controls, so the tests stay consistent and a fix to the walk only has to be made once.

Right now this test class defines a private shared AllControls that returns the given control followed by every control below it, found recursively through Controls. Grid uses it to find, on the first open RDfMain, the RDGrid whose Block.PositionInCollection matches the requested block. The trace test uses it again to find the control named "pctContent" inside the grid of the second section before raising OnMouseDown on it. Other test classes have the same idea written differently: CellsTests has its own AllControls plus a Labels walker, FormsTests has an AllControls that leaves out the parent, and DragTests has a Descendants that also leaves it out. Keeping these copies apart is the problem.

I am dropping the local AllControls and calling the shared Descendants in both places, the same helper the other classes are switching to. Where exactly it lives, and whether it is visible here without an extra Imports, still needs a look. The one thing that might differ is whether the starting control comes back too. Here that should not matter: the form passed to Grid is an RDfMain, not an RDGrid, and the grid passed in the trace test is probably not itself named "pctContent". Both searches are for strict descendants in practice, so First still finds the same controls.

The check is that the trace test still runs. It should find the second section's grid, click the first cell's content picture and open its context menu with "Insert Custom Text" as before. There is no new behaviour to test, only the same results from the common walker.